The video player's play/pause control misbehaves. Pressing it while a video is playing does not pause playback. Once playback starts, the button keeps showing the play image. The video surface is sized wrong once the first frame arrives. It should toggle correctly, show the right icon, and keep the video's aspect ratio.

In the toggle handler, after the null check on VgPlayer.PlayerFileName, the isPlaying branch calls PlayCore() again, so a click during playback never pauses. That branch should call Pause() instead; I still need to check that Pause() clears isPlaying and resets the icon. In the play routine, isPlaying is set and the button source is assigned imgPlay, even though the guard checks imgPause. While playing, the button should offer pause, so it should show imgPause. The cast stays the same.

VgPlayer_OnFirstFrameReceived computes VideoWidth / VideoHeight. If those are integers, that truncates. It is also the inverse of what Height = Width * rate needs, so the rate should be VideoHeight / VideoWidth in double. The handler can fire before MyPlayerImage exists, so I'll return early when it is null. VideoWidth being zero would still yield infinity; that needs a look. Tests should pin toggle-pauses-when-playing, the icon after play, and the height for a 16:9 video.